Repairing the master help set does not actually repair it. When a job asks for a Repair and the help set is the master one, the handler imports it as an ordinary help set, and it only overwrites the existing copy if the job's own overwrite option happens to be set. Other repairs always overwrite. A repair of the master help set should re-import it as the master help set and always overwrite the installed copy, whatever the job's overwrite option says. Otherwise a damaged master help set can stay damaged after a "successful" repair.

Right now the Repair branch sends a master help set to InstallHelpSet, and every other help set to RepairHelpSet. The comment there says it outright. InstallHelpSet treats the master help set like any other help set and passes the job's OverwriteHelpSet flag through. RepairHelpSet always overwrites. So there are two problems. The master help set never goes through ImportMasterHelpset during a repair, and a repair with OverwriteHelpSet false may leave the broken content where it is. What I want is for the master repair to go through the master import path and always overwrite.

InstallMasterHelpSet already does the master import. It calls ImportMasterHelpset, converts both flags to 1/0 for the COM boundary, and has a retry path. The trouble is that it reads job.Options.OverwriteHelpSet in three places: the log line, the first import call and the retry call. One option is to set OverwriteHelpSet to true on the job's options before calling it. I'd rather not do that, because it changes shared job state, and anything that reads the options later would see a value the caller never set. Instead I'll have the public InstallMasterHelpSet(Job) pass the job's flag into a private overload that takes an explicit overwrite bool. The Repair branch then calls that overload with true. The public signature and what it does stay the same for existing callers.

In the overload, all three places need to use the parameter. That includes the log line, so the log shows the overwrite value that really goes to COM and not the job's option. The log key can stay as nameof(job.Options.OverwriteHelpSet) so the log format does not change. The public wrapper reads job.Options, so it needs a null guard: job != null && job.Options.OverwriteHelpSet. The body still dereferences job after Initialize(job), though, so a null job would fail there exactly as it does today. I won't change that. The comment on the Repair branch has to be rewritten so it describes the new routing.

A test should check that a Repair job with IsMasterHelpSet true and OverwriteHelpSet false calls ImportMasterHelpset with overwrite set to 1, on the first attempt and on the retry, and that it never reaches the ordinary install path. It should also check that a plain master install with OverwriteHelpSet false still passes 0, and that repairs of non-master help sets still go through RepairHelpSet.